When a new mechanical component is created, it gets the same order number as the highest one already in its locking plan, so two components share a position. The first component of an empty plan gets zero. Each new component should land one order step after the current highest.

Right now GenerateOrderNumber in the components service returns whatever ComponentsRepository.GetMaximumOrderNumberForLockingplan reports for the plan. CreateNewMechanicalComponent uses that value directly, so the new component copies the current maximum. With an existing component at 300, the new one also gets 300. The old test pins exactly this behaviour, and it also expects 0 for an empty plan. That suggests the repository reports zero when a plan has no components, though I should confirm that. The fix belongs in GenerateOrderNumber, not in each caller: add OrderStepDelimiter to the reported maximum, so every path that asks for an order number gets the next slot. Using the existing step value keeps numbers aligned with the spacing the rest of the code expects, instead of a bare +1.

The tests need new names and new expectations. The existing-plan case, with a maximum of 300, should give 400. The empty-plan case should give 100, which means the first number is one step rather than zero. The tests should keep checking that the new component takes the current LockingPlanId. I also want to check whether any other code relies on new components sharing the maximum value.